In the per-machine settings class, the boolean properties GAEnabled and TSDriverLoaded read the registry by repeating the hive and path, because the private reader only handles strings. Every per-machine value should go through the one shared reader, so the location lives in one place.

Inside PerMachine, the private Get helper takes and returns a string and forwards to GetValue with Registry.LocalMachine and cRegistryPath. That works for string settings such as GACID. The boolean properties GAEnabled and TSDriverLoaded can't use it, so they call GetValue directly and pass the hive and cRegistryPath again. That duplication is how the two kinds of property could end up reading from different places. TSDriverLoaded's setter already goes through Set, so its getter is the odd one out.

I'll make Get generic over T with a T default and keep the same GetValue call. That assumes GetValue can already take a default of any type, which the existing boolean calls suggest. String callers should still infer T as string and behave as before. I prefer this to adding a separate bool overload because one helper covers both types. A test should check that a missing value falls back to false for both booleans, that stored values are read from the per-machine path, and that the string properties return the same results as before.